Two places copy the designation control's edited parts into a detailed designation field by field: this code and the parts-list OK handler. The copies differ in order and in how they test for "no system", so they can drift apart. Both should write the parts in one shared, consistent way.

Here, when designation is not null, the code reads every part straight out of _f12b6_'s inner controls. That covers the texts of _f945_, _f944_, _f943_ and _f923_, the check states of _f942_, _f941_, _f940_ and _f3f8_, and DesignatingSystem. It then sets _f37c0_ when the system is not SydaRo.DesignatingSystem.None. The parts-list ButtonOK_Click does the same job, except that it tests (int)designating_system != 0. Any new part would have to be added in both places. I will give the designation control one method that writes its parts into a SydaRo.DetailedDesignation, using the None comparison, and call it from both places. Both callers then depend only on the control. A static helper elsewhere would still have to reach into the control's fields, so the method belongs on the control.

One edge case matters. ButtonOK_Click reads _f37c0_ right after the write to decide whether to keep the typed text, so the new method must still set that flag. A test should fill the control, including a None system, and check that every field and _f37c0_ come out the same from either caller.